When the server confirms a building or fortification construction, the production panel does not find the new construction. Its progress entry is tracked before the area holds the building. The progress entry should be registered only once the area contains the construction, so the panel can show it.

Today the handler builds the local building from the message and dispatches UpdateProgressEntrySignal right away. Only after that does it call area.ChangeFortification or area.Build. A listener that reacts to the progress signal, such as the production panel, probably looks the construction up in the area. At that moment the construction is not there yet, so the lookup probably misses it. The fix is ordering. First the area takes the building: ChangeFortification for fortifications, or Build with the ServerCoordinates set for others. Then the progress entry is dispatched. After that come UpdateFortificationSignal or BuildingPlacedSignal.

I split the IsFortification branch in two rather than copying the dispatch into each arm. That keeps one progress dispatch and leaves the fortification and placement signals after it. The cost is a second IsFortification check. A test should confirm that the area already reports the construction when the progress entry arrives, for both kinds.